The partial class for the `prediorequerimiento` web component declares its own block of member fields at the top. These cover error flags, attribute values, cursor fetch buffers and the data store providers. The class's other part probably declares the same fields too, so the class ends up with two definitions of each member. That blocks a clean build, or at best leaves two lists to keep in step. Each member should be declared once for the whole class, and the validation methods here should keep working unchanged. Several sibling components carry the same duplication.

Right now this partial opens with roughly four dozen field declarations before the validation methods begin. They include `AnyError`, `wbTemp`, the `AnyError203`…`AnyError242` counters, the `A…` attribute values such as `A1CveFteMT` and the `Predio…Id` keys, the `n…` null flags, `isValidOutput`, `pr_default`, `pr_telsalia`, and the `T003E20`–`T003E23` fetch arrays. The method right below is documented as checking the chain of keys from country down to municipality and returning the municipality name as JSON. It reads and writes these fields.

In C#, all parts of a partial class share one member set, so a name declared in two parts is a duplicate-definition error. The other part most likely already owns these fields, because it is probably where the cursors and buffers are set up. So I drop the block here and keep a single source. The other fix would be to strip them from the other part instead. But then this validation file would own fields it does not initialize, and that part likely gets regenerated anyway. I also avoid renaming anything, because the methods depend on these exact names.

For each name I drop, I still need to confirm the other part declares it with a matching type. Lowercase `string` and `String` are the same type, so that difference is harmless. Anything used only here has to stay. The arrays must also still be allocated before the cursors fill them. The sibling components follow the same pattern, but a few of their members keep their declarations where they carry a doc comment.

To test, I first check that the project builds. Then I check that the municipality lookup returns the same JSON for a valid key chain as before, and still sets `AnyError` on a missing key.